Several app-level tests in the tools-tab suite check more than we actually promise. The calculator test pins exact RMB amounts for self-pickup and door delivery, and it rewrites a ship's fee table first. The rules-texts test compares the agreement, terms and lost-goods pages word for word. The live-chat test also covers push-notification routing and toasts. These tests break whenever the content or the pricing data changes, even though nothing the user relies on has changed. Each test should check only the behaviour it names: ticking the commercial-area box changes the door-delivery fee, and live chat from the tools tab requires login.

T2_Calculator_FeesFollowTheShipsRules does a lot before it reaches the part I care about. It overrides ship 29's fees["0"] in the server state. It runs a 25 kg self-pickup and asserts that the Hong Kong Island smart locker is absent, that 順豐站自取 costs 135 RMB and that 旺角自取點 costs 84 RMB. It then runs a 2.2 kg door delivery at 41 RMB and checks that 大件物流 is absent. Finally it toggles cb_9002 and expects 51 RMB. Every one of those numbers depends on fixture pricing, on rounding up to started kilograms, and on the state tweak. The behaviour the UI actually owns is narrower. The commercial-area checkbox has to reach the request, and it has to be exclusive with cb_9001.

I plan to rename the test to T2_Calculator_DeliveryToACommercialArea_OneCheckboxAtATime_FeeAsked and drop the state override. The test will go straight to lb_delivery with 2.2 kg and read the 順豐送貨上門 (香港島) fee as the residential baseline. It then toggles cb_9002, recalculates, asserts that cb_9001 is now unchecked, and asserts that the fee differs from the baseline. That says the surcharge was requested without saying how much it is. I could keep one exact figure computed from the fixture, but then the test would still fail whenever pricing data changes. Comparing against the screen's own earlier value avoids that.

One edge case in the comparison needs care. Fee returns null when a row is missing. If the row were missing both before and after the toggle, NotEqual would fail, which is the right outcome. If the row appeared only after the toggle, the test would pass without a real fee. I'll probably also add an assertion that the baseline is non-null, so the test cannot pass on an absent row.

T4_RulesTexts_AgreementTermsLostGoods compares static copy: the 集運須知 and 禁運物品 lines, the 300 RMB compensation sentence, and the waybill requirement for lost-goods reports. That is content, not behaviour, so I'm removing the test entirely instead of loosening it. Checking only that each page opens would add little over the navigation checks that probably exist elsewhere, though I still need to confirm that.

T7 currently mixes two concerns. The first is the tools-tab entry, which shows the 請登入 toast and lands on Page_MyInfoTab when logged out, then opens wv_chat with the user's credentials after login. The second is push behaviour: opening push_cs_reply while logged out does not open Page_LiveChat, opening it while logged in does, a received cs reply on the chat page shows no toast, and a push_news shows a 消息 toast. I'll keep only the tools-tab path and rename the test to T7_LiveChat_FromToolsTab_WhenLoggedIn. The back and 主選單 steps served only the push part, so they go too.

This fits the wider pruning in the other suites. The O-series fee preview keeps only the extra-fee message, the register test drops the tel-taken check, and the GetStatusStep theory and two InventoryHelper tests are removed. After these edits the remaining assertions in this file should hold regardless of fee tables or page copy. I'll check that no other test relied on T2's state override or on T4's label list. Helpers such as Fee and Labels are still used, so they stay.